Diffing an original entity graph against its revised version slows down badly on large graphs. For every entity in a child collection, the diff searches the whole original graph from the root to find out whether that entity moved there from somewhere else. That makes the diff roughly quadratic in graph size. Moved-entity detection should stay exactly as it is, but each entity should be found quickly instead of by a fresh walk of the graph.

Today DiffCollection calls LLBLGenCommon.GetEntityInGraph(myRevisedEntity, myOriginalRootEntity, CloneMatchLevel.ClonedObjectID) for each revised entity to spot one that moved within the graph. When it finds one, it diffs every field that is not a foreign key against that moved entity. Each call probably walks the original graph from the root, so a collection of n children over a graph of m entities costs about n·m. The match is by cloned ObjectID. A dictionary keyed by ObjectID over the original graph answers the same question directly. The original graph seems to offer one through ISilentEntityGraphInternal, with BuildLookupCache and LookupCache. I build it once at the start of the diff, right after the revised root is resolved and before DiffEntity starts the walk. In DiffCollection I replace the search with LookupCache.TryGetValue on myRevisedEntity.ObjectID.

I need to check that LookupCache's value type is IGraphManagedEntity, or TryGetValue into that out variable won't compile. The diff must not change the original graph while it runs, because entries would go stale. It looks read-only, but DiffEntityField's side effects still need a look. I also need to confirm the cache covers every entity GetEntityInGraph could reach from the root, including the root itself, so no match is lost. A test should move a child between two parents in a revised clone and assert that its field changes still come through while its foreign keys follow the move. A second test should show that an entity newly added to a collection finds no match.